Parsing a standardized hand records little about what each player actually did at the table. Folds, checks, calls, bets and raises are not turned into usable per-player facts such as action strings per street, VPIP and PFR, limps, three-bets and four-bets, continuation bets and the answers to them, check-raises, and bet and raise sizes relative to the pot. Because one parser instance handles many hands, betting state from an earlier hand can also leak into the next one. Compiled player statistics depend on all of this, so each hand needs to yield correct, independent action data.

Right now the start of parsing resets only `TakenCards` and `invalidCards`. The comment there says this is because the parser instance is reused across hands. Other per-hand state, such as `SmallBlindAlreadyPosted`, `RelativePosition`, `PostFlopRelativePosition`, `MaxAmountInOnStreet`, `BetAsSizeOfPot` and `RaiseAsSizeOfPot`, keeps whatever the previous hand left behind. So the second hand parsed by the same instance can start with the wrong positions and pot-size ratios. Any new betting state I add has to be cleared in that same place, or it will leak in the same way.

The main need is to turn each action line into per-player facts on `PlayerHand`. Much of the work is the same for every action: find the player by name, mark that he played, and note the context before his action. Preflop, that context is his relative position, the situation he faces, and his effective stack. After the flop, it is his order on the street, whether the street was unopened, and whether he can continuation bet. On every street, it is the size of the first bet or raise he faces. I'll put this in one shared entry point, so fold, check, call and bet/raise each only add what is specific to them.

I'll keep a small amount of parser-level state for this:
- bets per street, where the preflop count is the number of raises;
- the number of limpers and callers of the current raise;
- the last preflop raiser, who is the one allowed to continuation bet;
- the street where a continuation bet was made;
- the last aggressor and his street.

From these, the preflop status code follows directly: 0 unopened, 1 one limper, 2 more limpers, 3 one raiser, 4 a raiser with callers, 5 two or more raisers.

Bets and raises go through one handler rather than two. Sites label these lines inconsistently, so I won't trust the line's wording. Preflop, every aggressive move is an "R". After the flop, the first aggressive move of a street is a "B" and later ones are "R", decided by `TheHand.BettingInitiated`. I still need to check that this flag is cleared at each new street. The first raiser and the first three-bettor are recorded by name. That lets the three-bet and four-bet answers attach only to the right player, and only once.

Continuation bets need care:
- On the flop, the preflop aggressor can continuation bet only if the flop is unopened when he acts.
- On the turn or river, he can do so only if he made the continuation bet on the street before.
- An answer to a continuation bet counts only while it is still the only bet on that street.
- A raise by a player who checked earlier on this street marks the last aggressor as check-raised, but only if that aggressor acted on this same street.

Bet sizes divide by the pot before the money goes in, and give zero when that pot is zero. An unknown player name throws. Each handler catches this and skips the line, so one bad line doesn't abort the hand. I'm relying on `GetGamePositionType`, `GetEffectiveStack` and `StreetMax` as they already exist. I also need to confirm that the line dispatch really routes Folds, Checks, Calls, Bets and Raises lines to these handlers.

Tests should cover the following:
- On a sample three-handed hand, the action strings should read R/B/B for the raiser and C/XC/XF for the caller.
- VPIP and PFR should be correct, and the opener's preflop status should be 0.
- Continuation bets on the flop and turn should be recorded, along with the answers to them.
- Amounts wagered should add up.
- Heads-up, a flop bet by the button should count as a continuation bet.
- There should be a case for three-bets and check-raises.
- Parsing two hands in a row with one parser instance should show that nothing carries over.